In the project financials page model, the two color-coding helpers cast the fallback gray resource to Color twice. The redundant cast is harmless at runtime but clutters the code and draws analyzer warnings. The fallback should read as cleanly as the other branches.

Both color helpers in the financials page model pick a color from Application.Current.Resources based on the sign of a decimal. Near the end of each, a positive value maps to Green700 or Red700, and the final else returns DarkTextGrayColor. In that else branch the value is wrapped as (Color)(Color). The first cast does nothing, because the second already yields a Color. The double cast is probably a copy-paste slip, and it makes the fallback look different from its sibling branches for no reason.

The fix is to drop one cast in each method so the line matches the Green700 and Red700 returns. The behavior is identical, so there are no edge cases to worry about. A missing resource key would still throw exactly as before. A test, if one is worth writing, would only confirm that a zero input still returns the DarkTextGrayColor resource from both helpers.